The bag needs a second mode: shown beside the bound warehouse, where bag actions become warehouse moves. The shop bag panel has to read and reset the shared bag mode in terms of that same set of modes, so closing the shop never leaves the shop or warehouse mode behind for other bag panels.

Right now ShopBagPanel.Open copies openParam.OpenBagType into GlobalData.Inst.OpenBagType only when it is at most BagPanelOpenType.None. HideInline always resets the global back to BagPanelOpenType.None. I am adding a warehouse-bound mode, and the global should hold the mode as a plain int drawn from one shared list. So I am defining BagPanelType with explicitly numbered members: None_0 as 0 and BindHouse_2 as 2. This panel then compares against, and resets to, (int)BagPanelType.None_0. I am not adding a warehouse value to BagPanelOpenType. That type describes how a panel is opened, while the global is shared state that several panels read.

The shop's behaviour only stays the same if BagPanelOpenType.None is also 0, and I still need to check that. I also still need to update every other place that reads or writes OpenBagType, including the warehouse panel, to use the new values. A test should check two things: HideInline leaves OpenBagType at 0, and opening with the None value stores 0.